In the system-management form, two buttons still show their placeholder design-time names ("btnTest" and "tButton1") instead of real captions. Users cannot tell what they do. They should read "消费机测试" (test the consumption machine) and "保存消费机" (save the consumption machine settings).

The designer code for this form in DrasaRia.SysManageUI sets btnTest.Text to "btnTest" and tButton1.Text to "tButton1". Both are 110 by 30 buttons wired to btnTest_Click and tButton1_Click. The text is simply the control name the designer gave them and was never replaced, so the user sees internal identifiers on screen. From the handler names and the context, the first one runs a consumption-machine test and the second saves the consumption-machine settings.

The fix is to change only the Text assignments to proper Chinese captions that match the rest of the UI. I am leaving the control names, sizes, tab indexes and event wiring as they are, because renaming the controls would touch the code-behind with no benefit to the user. I should check that each caption fits within 110 pixels at the form's font. Checking the form visually is enough to confirm both captions appear and the click handlers still fire.